Two problems in the scale download. When a ticket fails the CRC check 10 times it is dropped, but the download does not go on properly with the next ticket, especially when the dropped one was the last in its file. Also, when the scale is disconnected, the download can no longer be cancelled. Both should be fixed so a bad ticket or a dead port does not stall the worker.

In stage 7, once reintentos_crcinvalido_pesada reaches 10, the code logs the ticket as lost, adds 599 to offset_leido, increments ticketNroNuevoALeer and resets the counter. It then falls through to the shared etapa = 6 used for an ordinary retry. That is probably wrong for a skipped ticket. Stage 8 is where the code decides whether to continue in the next file or wait for new tickets, so the lost-ticket branch should set etapa = 8 and break instead of reaching the retry path. The ordinary retry case below it keeps going to stage 6.

In the stage 99 reconnect path, a while (true) loop closes and reopens the port every 30 s and never checks worker.CancellationPending. A cancelled download stays there for as long as the scale is offline. Conditioning the loop on !worker.CancellationPending fixes this. I still need to check that the code after the loop handles a cancelled exit properly and does not assume the port is open. Tests should cover a ticket failing CRC 10 times, both mid-file and as the last ticket, and a cancel while disconnected.